The heartbreak attack marks the area it will hurt as a ring on the floor under a player. Inside that ring it also draws a white heart outline, and when the spot breaks it draws a white crack through the heart. The heart adds clutter without telling the player anything: only the ring shows where the hit lands. I want the cast to show just the coloured ring, and the break to show only its burst before it checks for players to hurt. Timing, range and damage should not change, and the class summary should describe the cast as a ring.

Right now `Initialize` builds a 33-point circle at `HeartbreakRules.Radius` around the center and draws it in `HeartbreakFusion.AuraColor`, width 0.1, keeping the result in `_ring`. Then it builds a second 33-point parametric heart curve, scaled by `Radius * 0.8 / 17` and offset 2.5 on z, and draws it in white at width 0.07. Nothing keeps a reference to the heart. `Break` draws a four-point white crack line at width 0.12 using the same scale, then calls `ReworkVisual.Burst` at the center and loops over `FusionShared.AllPlayers()` to apply the hit. Only the ring marks the area that hurts, so the heart and the crack are decoration.

The fix is to remove both decorations. I could keep the crack and draw it across the ring instead, but a crack with no heart to split means nothing, and the burst already marks the break. I could also shrink the heart or fade it, but the request is for a plain ring. Because the heart line was never stored, dropping it leaves nothing hanging. The crack's scale local `s` was used only by the crack, so it goes too. `_center` is still needed for the burst and probably for the player check. I leave `_ring`, its color, width and point count as they are, and update the comment and the summary so they talk about a ring, not a heart.

This does not touch the cast interval, the delay before the break or the radius, so gameplay stays the same. A test could check that after `Initialize` the object has a single line child, the ring, and that `Break` still bursts and hurts a player inside the radius while sparing one outside it. I still need to check whether any existing test counts line renderers under this object, since that count drops.